The Python script context still derives from the old ScriptContext base and overrides its hooks (OnCompile, OnRun, LoggerName). The other script implementations, the Roslyn-based C# script and the Jint JavaScript script, are being moved onto a shared script base with a single set of compile, execute and display-name hooks. Python should follow the same model, so that all languages are compiled, run, logged and shared through one common base. That keeps behaviour consistent and lets the old base be retired.

Today PythonScriptContext extends ScriptContext. It compiles through OnCompile, which wraps the source in a function and collects compilation results via its ErrorListener. It runs through OnRun with an IContext and a cancellation token, names its logger through the LoggerName property, and returns a ScriptContext from Share. The Roslyn and Jint scripts now derive from ScriptBase in the App.Scripting namespace and override CompileCore and ExecuteCore, so Python is the one that still sits on the old contract.

I am moving the class onto ScriptBase and adding the App.Scripting using. I am renaming the overrides to CompileCore and ExecuteCore and keeping their signatures and bodies. The logger name property becomes a GetDisplayName() method that still returns Strings.PythonScriptContextLoggerName. Share now returns ScriptBase, and it keeps the VerifyDisposed guard, so sharing a disposed context still fails first. I could keep ScriptContext as a thin adapter over ScriptBase, but renaming the hooks directly matches how the other two implementations were done and avoids keeping two layers alive. The comment in ExecuteCore that talks about running only after compilation must now name CompileCore. The compile-before-run path still logs the error and rethrows. Callers that hold a ScriptContext returned from Share, and the factory that creates this class, probably need a look.

Tests should confirm several things. Compiling bad Python still produces error results with the same line mapping. A run after a successful compile behaves as before, cancellation included. Share copies the source into a usable ScriptBase, and calling Share on a disposed instance still throws.